The dialog that prints or saves model data and output still refers to the old product-prefixed names: it declares its piping list as RENVEVIAListBox and titles its save-file filter and error message box with RENVEVIAAppName. The project is moving to the AFT-prefixed control types and application-name constant. This dialog needs to follow that rename so it keeps compiling and keeps showing the right application name in the file filters and messages.

In this dialog module, ChParPipingList is declared as RENVEVIAListBox. The Save As filter strings for the model data window and the output window are built from RENVEVIAAppName, and so is the caption of the MsgBox shown when saving fails. Other modules, Units and Common among them, are switching to AFTListBox, AFTComboBox, AFTListAdd and AFTAppName. If the old names go away, this file breaks, so it has to move to the new names along with them. There is no behaviour change to weigh. This is a straight rename, and the filter text keeps the same shape: the app name, then " Input" or " Output", then the FileExtDescriptor pattern.

I also need to confirm that the type assigned to ChParPipingList in this dialog really is an AFTListBox now. A cast or assignment from a control still typed with the old name would fail. It is probably worth a project-wide search for any leftover RENVEVIA references, both in designer files and in methods like RENVEVIAListSetSelectedItem. For testing, the checks are that the project compiles, that the Save As dialog shows the AFT application name in both the Input and Output filters, and that the save error box carries the same caption.